Several entity classes (CCalendar, CCalendarDetail, SJobClass, SReportSchedule, RReport) declare properties for columns the tables don't have. Those mismatches break saves and scheduled report runs. The entities should map only real columns, and the generic insert path should stay simple and consistent.

Today the insert branch of the entity save builds its SQL from every column whose value is non-null. It has two forms. With no set columns it emits INSERT ... DEFAULT VALUES, and otherwise it emits an explicit column list with matching @parameters. Both forms read back last_insert_rowid() into _rowId. The entities are losing their phantom columns (Co, Batch, Description, UserName, Printer, Name), so I'm tidying this builder down to the single explicit-column form.

The catch is that an entity saved with nothing set would now produce an empty column list, which is probably invalid SQL rather than a default row. I need to check whether any caller can reach the insert with all properties null before I rely on this. A test should insert an entity with only a few fields set and confirm the row id comes back. The reworked job-processor tests, which insert without the dropped columns, should keep passing.